The nutrient-balance button builds its input from the old recipe object (eaz) instead of the window's current recipe (etn), so the chart it produces may not reflect what the user is editing. It should balance the recipe actually open in the window and add the resulting chart to the chart list.

Right now NutrientBalanceButton_Click builds an Ingredient2 from eaz.Calc(true, 4).I. It gives it a fresh guid from baa.bgt.E() and a name made from eaz.Name plus baa.bgt.Ry(). It then passes that to NutrientBalanceForm.Apply and gets an ICCChart back. The window now keeps its working recipe in etn: saving goes through etn.Save, and ingredient replacement uses etn.Ingredients. So the balance step is reading stale state. I'll take etn.AsIngredient() as the mix and keep the same naming suffix, but base it on etn.Name.

I'll use the overload that takes an Ingredient and returns a Chart. That matches how the rest of the code is moving off the obsolete ICCChart/Recipe2 paths. The combo egm still holds ICCChart items, and the chart view probably converts an ICCChart back with new Chart(ic). So I wrap the result as an ICCChart, copying Name, BalanceOrder and Items into Data, then add it and select it. I'm no longer setting a guid on the mix. I should check that AsIngredient gives the mix an ID or guid that the balance form accepts.

A test should cover clicking balance on a recipe, then confirm that a chart appears in egm under the recipe-derived name, gets selected, and has the right balance order.